Some local names in the data-access UI code are misleading, and reading the code means decoding them. A nullable dirty-state lookup is stored in a variable called storedModel, and the data-access provider instance is held in oPort. Readers need names that say what the values are, with the dirty-state check left working as it does now.

In the dirty-state block, GetState(typeof(DataAccess_Dirty)) is cast to StateBoolean and stored as storedModel. It is then collapsed into a separate storedModelValue boolean, falling back to false when the state is null, and only that boolean is tested. The name suggests a model rather than the dirty flag, and the extra variable adds nothing. I'll rename it dirtyState and fold the null guard into the if as dirtyState != null && dirtyState.Value. The short-circuit keeps a missing state treated as "not dirty", so OnChangeDirtyState with DataAccess_Dirty(false) still fires only when the flag is present and true.

In the edit-mode code, CDataAccessServiceProvider.Instance is called oPort, but it is the whole provider, and DocumentPort and IntegrationPort hang off it. I'll call it oDataAccess and keep the o prefix used elsewhere in the UI code, such as oState and oStateEditor. The PackageID selection by PackageType stays the same. Related files get the same renaming treatment. No test should see a behavioural difference. If anything is pinned, it is that a null or false dirty state does not raise the change event, and that a true one does.